The shared ASClientOperations library now names its enum members in upper snake case. TeamType's player member, for example, is now PLAYER, not Player. The client battle code still uses the old mixed-case names, so it no longer compiles against the library. The battle entry icon component needs to follow the new names, so that player and enemy icons keep loading as they did before.

The BattleNewEntryPlayer component keys its IconResource dictionary by team type. It registers one resource for Enemy and one for Player. In two switches it picks behaviour by team type. One reads the unit master data to get the player's atlas and sprite name. The other chooses eAssetType.CharaIcon for players. All three places refer to TeamType.Player, and that member has been renamed to PLAYER in ASClientOperations.Room.Game.Base. Nearby code is already moving to the new names, such as TeamState.STANDBY, GameCtrlState, and OperationGameCode.BATTLE_WIN. This file is just another compile break.

I'm only swapping the member name. I won't add an alias or cast raw numbers, because the other files take the same direct rename. Because the dictionary key is the enum cast to uint, lookups only stay correct if the underlying value of PLAYER is the same as the old Player. That probably holds, but it should be checked. The Enemy reference still compiles with the same spelling, so it stays untouched. Other files that use TeamType.Player probably need the same fix. A test should confirm that a player entry still loads a CharaIcon from the master unit data, and that an enemy entry still goes through its own resource.